Listing process definitions through pwflistprocessdefinitions does not work today. Every call returns the NotSupported error code and no data, so a client cannot browse or page through the process definitions the engine holds. The procedure should check the session first. It should then return the definitions that match the filter's ID, name, state and creation-date range, along with the total count of matches. It should return one page of them in the order the caller asks for. This matters because clients depend on this call to find which definitions exist before they work with them.

At present executePrivate sets AVErrCode to WFData.NotSupported and does nothing else. AVCount stays 0, AVPrcs is never filled, and the session is never checked. The sibling procedures that list process instances, work items and activities are being built the same way, so this one should follow the same shape. First call WFData.CheckSession and return early if the result is not Ok. Then build a WHERE clause with WFData.Condition, one call per filter field against the wfprocessdefinition columns. Run a COUNT(*) for AVCount, then a paged SELECT of WFData.ProcessDefinitionColumns, mapping each row through WFData.ProcessDefinition into a new WFSDTProcessDefinitions collection.

The filter fields are the process definition ID, name (using LIKE), state, and created-from and created-to as a range on created. Ordering goes through WFData.OrderBy with a fixed dictionary of allowed order keys: ID, NAME, VERSION, STATE, CREATED and UPDATED. The default is prcdefid. This is better than putting AVOrder straight into the SQL, because only the mapped column names can reach the query. The count and the page query share the same where string and values array, so the count always matches the filter and not just the page. Paging comes from the filter's Start and Limit via WFData.Page. I need to check how Condition handles empty or unset filter values. They probably add no clause, which would mean an empty filter returns everything. I also need to check how OrderBy treats an order key that is not in the dictionary.

Tests should cover several things. An invalid session should return an error with no rows. An empty filter should return all definitions, and AVCount should equal the full total even when Limit cuts the page short. Each filter field should narrow the results on its own. A name pattern should match through LIKE. Each order key should sort by its column, and Start and Limit should move the page window as expected.